Unit conversion factors are written out as bare literals all over the game code. Nautical miles to metres appears as 1852, metres to nautical miles as 0.000539957, m/s to knots as 1.94384, metres to feet as 3.28084, knots to m/s as 0.514444, and a factor of 1000 for thrust. They are spread across the radar UI, the HUD, cameras, audio, effects, vehicles and stores. Each conversion should be defined once and referred to by name, so a value cannot drift between copies and readers can see what each factor means.

In this radar UI class, RadarRangeMeters and RWRRangeMeters multiply the selected range in miles by 1852f. The track loops convert distance back with 0.000539957f and round up with Mathf.CeilToInt to pick the scale. The two factors are only approximate reciprocals, each typed by hand, and the same 0.000539957f appears twice in this file. Across the project, 1.94384f and 3.28084f are repeated in the cameras, HUD, wheel audio, wheel effects and steering. A typo in any one copy would quietly break a single subsystem.

My fix is to reference named fields on a shared constants class in a Falcon.Constants namespace. Here that means Units.NauticalMilesToMeters and Units.MetersToNauticalMiles, plus a using directive. I'm choosing a central static class over per-file private consts so every subsystem shares one definition. The other files need the same treatment: MetersToFeet, MetersPerSecondToKnots, KnotsToMetersSecond and KiloNewtonsToNewtons. For the rocket thrust the 1000 becomes KiloNewtonsToNewtons, which is an inference about the stage data's units that I still need to confirm. The names have to be declared as const or static readonly floats, or the float multiplications change type.

The edge case is the ceiling rounding. A target sitting almost exactly on a whole-mile boundary could land on a different scale if the new MetersToNauticalMiles differs from 0.000539957 in its last digits. I'll keep the same literal values, or check that the difference is harmless. A test should pin 1852 m giving 1 nm, ceil(3704 m) giving 2, and that RadarRangeMeters equals miles times 1852.